Creating an Openness extractor fails when the engineering library is not in the normal probing path. The program is supposed to find the extractor class for a file extension with the highest Precedence, then load the engineering library from the LibrarySearchPath in that class's CExtractor attribute. Today the selection itself seems to touch classes that depend on the library before the path is known and before the resolver is hooked up, so loading breaks. The right extractor should be chosen and created even when the library lives only in its configured search path.

CreateExtractor first filters every type in the assembly with IsClass, IsAbstract and typeof(IOpennessInterface).IsAssignableFrom, and only then reads the CExtractorAttribute, picks the highest Precedence, sets m_strLibrarySearchPath and registers OnAssemblyResolve. The type checks most likely make the runtime load each class's base types and interfaces. For an extractor built on the engineering library, that pulls in the library before the search path is set and before the resolve handler exists. So the check that decides which path to use is the step that needs the path.

I want to reverse the order. First I read only the attributes, with inherit set to false so base types are not walked, and filter and sort on those. Then I register the resolver, and the lazy query is not run until after that. Then, for each candidate in Precedence order, I set m_strLibrarySearchPath from its attribute before checking IsClass and IOpennessInterface on that type. I could register the handler earlier and keep the old filter, but the handler would still have no path to probe. I also pass the constructor argument as an explicit object array to make the call clear. The new check no longer has the !IsAbstract test, so I should look at whether an abstract class carrying the attribute could now reach Activator.CreateInstance.

Edge cases: if a higher-Precedence attributed type fails the interface check, its path stays set until the next candidate overwrites it. When nothing matches, the method returns null, but the handler and the last path stay in place. A test should create an extractor while the library is only reachable through LibrarySearchPath. It should also confirm that the highest Precedence still wins and that an unknown extension returns null.